The items REST client sends two calls to the wrong place. Saving an item posts to "items" instead of "api/items". Asking the service to rebuild one item always hits a generic rebuild path that never carries the item's code. Both calls should reach the right per-item endpoints.

Two methods in this client are wrong. Update(ExpandoObject) builds its RestRequest with the resource "items", with no "api/" prefix. Update(string itemCode) passes itemCode to String.Format, but the format string "api/items/rebuild" has no placeholder, so the code is quietly dropped and every call requests the same path. The doc comments only describe these faults. I'll give the post the "api/" prefix, which the rebuild call already uses. I'll also put a {0} segment between "items" and "rebuild" so the rebuild path names the item. The comments need rewriting to describe what the methods are meant to do.

I'm keeping String.Format rather than switching to RestSharp URL segments. It matches the current style, and the debug log of req.Resource will then show the real path. An item code containing a slash or other reserved characters goes into the path unescaped. That probably needs a look, along with any callers or server routes that rely on the old paths. A test should check that req.Resource equals "api/items" for the post and "api/items/ABC/rebuild" for the code "ABC".